After the session token is refreshed, the view models retry the failed request: saving a new list, fetching existing lists, loading suggestions, and marking products as preferred, not preferred or removed. The retry runs while the shared "token was refreshed" flag is still set. A retry that fails or throws can leave the flag set, or see the stale value and retry again. Each retry should see a cleared flag, so only a new refresh can trigger another retry.

Across these view models the retry handling looks the same. When a call comes back and Utility.RefereshTokkenhit is true, the method awaits itself again with the same arguments, for example SaveNewList, FetchExistingList, ManageSuggestions, checkprefered, DontCheckedClick or RemoveProductFromPreferedorNot. Only after that await returns does it set the flag back to false. So the whole retry runs with a flag that still reports the earlier refresh. If the retried call hits the same branch, it probably reads that stale true and recurses again, and nothing obvious limits how often. If the retry throws, the reset line never runs, and the next unrelated call starts with the flag already true.

The fix is to clear the flag first and then await the retry. A retry then starts from a clean state, and the flag can only be true again if a new refresh sets it. It also means an exception in the retry no longer leaves the flag stuck. I could wrap each call in try/finally, but that still leaves the flag set during the retry, which is the real cause. A retry counter would mean changing every method's signature. Moving the reset ahead of the await fixes both problems with the least change. The same pattern is in the other view models, including CategoryProductDetailsVM, the managerecord and relatedproducts paths, and ManageStoreSelection, so they all need the same reordering.

A test should simulate a refresh that sets the flag and then a retry that fails again. It should check that the method retries only once, and that the flag is false after the retry, whether the retry succeeds or throws.